When HVC equipment specs are loaded, the shared equipment fields are filled from the generic equipment table rather than from the HVC table that the current row comes from. As a result, HVC specs can end up with wrong or missing base attributes. Each HVC spec should be built entirely from its own HVC data.

In the HVC branch, each rowData comes from the HVC table. The code creates a RefHVCEQP and fills its common equipment properties through LoadEqpXml, but it passes dtEQP as the table argument. Whatever LoadEqpXml uses that DataTable for, such as looking up columns or checking that a column exists, it runs against the generic equipment table and not the table that rowData belongs to. The HVC-specific fields read afterwards with TryGetInt come straight from rowData, so those are probably correct. Only the base fields are affected, and columns that exist in one table but not the other could be silently defaulted or misread.

The fix is to pass dtHVC, so that the row and its table match. That looks like a copy-paste slip from the plain equipment branch, so I'll check the other specialised branches for the same mistake. A test should load an HVC row whose base columns differ from any EQP row and assert that the resulting RefHVCEQP carries the HVC values.